When a query to the laser gets only part of its reply and times out, the retry's reply is mixed with the text left over from the failed try. A Macallan `GetParam("?P")` that receives only the echo line the first time should still return just "1.25" from the retry. Each try's answer must stand on its own, or retried queries come back with wrong values.

In `RawTransaction`, each try takes the `readOnlyObject` lock and calls `laserPort.DiscardInBuffer()` to drop leftover port input. But `rawBuffer` is never cleared between tries. Whatever the failed try gathered, such as a lone "?P\r\n" echo line, stays at the front, and the retry's reply is appended after it. The reply is then probably matched or parsed wrongly. The fix is to set `rawBuffer` to empty next to the discard, at the start of every try. I prefer that to trying to recognise and skip a stale prefix when parsing, which would depend on how much of a reply happened to arrive. One consequence is that after a total failure, `lines` holds only the last try's raw text, so the comment there needs updating.

For the test, I want the case of a whole first line, then silence until the timeout, then the full reply to the retry, with the assertion that the value is "1.25". The RapidSeed retry test already drives a fake device through its own thread and serial port. I'll move that into a shared helper that stops the virtual laser, reads one line per scripted reply, writes the reply and joins the query thread. The RapidSeed test then uses the helper too, keeping its existing expectations.